When the thread culture's number symbols differ from the configured currency separators, converting an amount to text drops the fractional part. The whole string is treated as the integer part, so the decimals never appear. The conversion must keep the decimals correct whatever the current culture is, because amounts are written out in words and cents matter.

Right now the helper calls value.ToString() with no culture, so the current thread culture formats it. It then strips CultureHelper.DecimalPlacesConfig's CurrencyGroupSeparator and splits on its CurrencyDecimalSeparator. The existing comment already admits both must use the same symbols. Say the thread culture writes a comma for decimals while the config expects a dot. The split then finds nothing, numberArray has one element, and the decimal part is lost. If the current culture's decimal mark happens to equal the configured group separator, the Replace may even delete it and merge the digits.

I'd rather not force the thread culture or format with the config directly, since the config may not be a full number format for ToString. Instead I'll format with CultureInfo.InvariantCulture. Its plain ToString emits no group separators and uses "." for decimals. I map that mark to the configured CurrencyDecimalSeparator before the existing group strip and split. One risk: if the configured group separator equals ".", the decimal mark would be mapped before stripping, so that configuration probably needs a look. Tests should run under cultures like de-DE and en-US and check that both the integer and decimal parts come through, including values with no fraction.